The market divergence indicator has two problems. Replaying stored big trades (for example after the price scale changes) can rebuild the price levels wrongly. The chart rendering can also fail intermittently while new trades arrive. Replays should produce the same levels as live processing, and drawing should stay stable during live updates.

When a big trade is processed with addInList true, the code appends scaledTrade to bigTrades. That list is later replayed with addInList false, and the replay probably scales each entry again. So a stored trade that is already scaled gets transformed twice, and its LastPrice lands on the wrong level. I'll store the raw bigTrade instead. Each replay then derives scaledTrade fresh from the current settings. A test should replay the stored list and check that the price levels match a fresh run over the same trades, including after the scale changes.

In rendering, each visible row within the traded price range checks PriceLevels.ContainsKey(price) and then reads PriceLevels[price], with no lock. The trade path mutates the dictionary concurrently, so the check and the read can fall out of sync and throw. I'll do a single TryGetValue inside lock(this.syncRoot) and draw only when the result is non-null. I still need to confirm that the writers take the same syncRoot. I keep the lock around the lookup only, not the whole draw loop, so painting doesn't hold up the data thread. The PriceLevel3 object is then read outside the lock, so its values may be a tick stale, and I accept that. A stress test running render and trade updates concurrently should show no exceptions.